When a second CardModelMain appears, for example when its scene loads again, Awake destroys the duplicate. The duplicate's OnDestroy still runs the full teardown, so it flips KotodamaSpringManager.IsActiveSystem and does the rest of the cleanup as if the real instance were going away. Only the surviving instance should do teardown.

Awake checks the singleton guard. When the check fails, it calls Destroy(gameObject) and returns before doing any setup. OnDestroy has no idea whether setup ran. It always sets KotodamaSpringManager.IsActiveSystem to true, and unless isQuitting is set it goes on to the rest of the cleanup, which probably touches GameMain and other shared state. So a rejected duplicate undoes state that the live instance still depends on.

I'll add a per-instance flag and set it right after the guard passes in Awake. OnDestroy will return early when the flag isn't set. I'm not comparing against the singleton's Instance inside OnDestroy, because I'm not sure how SingletonMonoBehaviour resolves Instance during destruction, and a local flag doesn't depend on that. The flag is also separate from the static isQuitting, so the quitting path stays the same. A test should create a second instance while one exists and check that IsActiveSystem and the shared state are unchanged after the duplicate is destroyed. It should also check that destroying the owner still runs the full teardown.